Debug dots are meant to be sized in screen pixels, but the size currently becomes a world-space edge length. A "2 pixel" dot is 2 world units wide, so its on-screen size depends on camera distance and field of view. A dot should cover the requested number of pixels at its depth.

Today DebugDots passes sizeScreenPx straight to DrawDotImmediate, and the comment there says it is used as the quad's world-space edge length. The existing test encodes that mistake. It checks that mesh.vertices[1] - mesh.vertices[0] has magnitude 2, so it pins world units, not pixels. I'll convert before drawing. The dot's view depth is WorldToScreenPoint(centerWorld).z. The world height visible at that depth is 2·z·tan(fov/2), so dividing by Screen.height gives world units per pixel. Multiplying the size by that keeps DrawDotImmediate unchanged. This assumes a perspective Camera.main. An orthographic camera probably needs a look later.

The test should measure what users see. It should project both vertices through Camera.main with WorldToScreenPoint and check that their screen distance is 2. A looser precision is fine because of the projection round trip. The triangle count, colour and deactivation checks stay as they are.